Several local variables in the TcxControl code have names that mislead the reader. In the handler for the non-client size change, the value assigned to the vertical scroll bar's width is called a "corner". In the scroll-bar parameter loop, the saved vertical visibility is just "ScrollBarVisible". The anchor window code uses the cryptic "AR" for a region handle, and two getters use odd result names. I want these locals named for what they hold, so the scroll-bar and anchor code reads correctly and is easier to maintain. Behaviour must not change at all.

The main confusion is in CMNCSizeChanged. When NeedsScrollBars() is true, it reads two system metrics into NewScrollBarSize and NewScrollBarCorner. The value from GetSystemMetrics(3) goes to FHScrollBar.Height, and the value from GetSystemMetrics(2) goes to FVScrollBar.Width. If either differs from the current dimension, both are reassigned and BoundsChanged() runs. Nothing there is a corner. The second value is the vertical bar's width, and the first is the horizontal bar's height. Calling them NewHScrollBarHeight and NewVScrollBarWidth lines each name up with the property it feeds. That makes the comparison and the assignment read naturally, and it makes any future mix-up of the two metrics visible at a glance.

CalculateScrollBarsParams has a similar asymmetry. It saves HScrollBarVisible and ScrollBarVisible, calls InitScrollBarsParameters, and loops until both Self.HScrollBarVisible and Self.VScrollBarVisible match the saved values. The unprefixed name hides the fact that it mirrors the vertical bar. Renaming it to VScrollBarVisible pairs it with its horizontal sibling. The loop's exit condition keeps exactly the same logic.

In the anchor window creation routine, AR holds an elliptic region handle. It is used twice. First, a region is created and passed to SetWindowRgn. Then a fresh region is created, passed to FrameRgn on the window DC, and released with DeleteObject. I will rename it to Region. I will keep both CreateEllipticRgn calls and the single DeleteObject exactly as they are, so which handle gets released stays the same. The rename must touch every use of the variable, so no stale reference to the old name remains.

The two getters are smaller cases. GetDragAndDropObject stores FDragAndDropObject in GetDragAndDropObject_result before returning it. GetIsCopyDragDrop stores the IsCtrlPressed() result in a local called func. Both become result, which is consistent and says what the value is. I considered removing the temporaries and returning the expressions directly. I prefer to keep the assign-then-return shape the rest of this code uses and change only the names, which keeps this step purely cosmetic.

I considered renaming fields or properties as well. All of these are locals, so no caller or other file can depend on them, and nothing outside the methods needs updating. One thing to check: in CalculateScrollBarsParams, the local VScrollBarVisible now has the same spelling as the property. Because the property is always reached through Self, the local never shadows a member access there. Similarly, Region must not collide with any identifier already in scope in that routine. It probably doesn't, but the compiler will confirm it.

Since no logic changes, the best check is that the build still succeeds and the behaviour is identical. A test could change the system scroll bar metrics, send the non-client size-changed message, and assert that FHScrollBar.Height and FVScrollBar.Width pick up the new values and that BoundsChanged fires only when one of them differs. A separate test could confirm that CalculateScrollBarsParams still settles to a stable visibility for both bars. The anchor window's shape and frame should look the same as before.